The achievement progress methods are hard to read. In SetProgress and AddProgress, the parameter holding the new or added progress is called p, and the current tier index read from AchievementsPrefs.Rank is called at. Someone reading the completion checks has to work out what these letters mean. I want both methods to use names that say what the values are, with no change to how progress is stored or when completion fires. This code decides when rewards are granted, so misreading it is costly.

SetProgress reads the player's current tier from AchievementsPrefs.Rank. It returns early once that tier is at or past the length of the achievement's conditions array. It stores the incoming value only when it is higher than the stored progress, and it calls AchievementComplete only when the old value was below the tier's condition and the new one is at or above it. AddProgress does the same early return and adds the value to the stored progress. It fires completion only on the call where the previous progress was below the condition and the new total reaches it. The logic is fine. The problem is that at and p hide what the tier index and the incoming amount are.

I'm renaming at to rank and p to progress. Rank matches the AchievementsPrefs.Rank store the value comes from, and progress matches AchievementsPrefs.Progress and the existing currentProgress and previousProgress locals. I'm not restructuring the methods or pulling out a helper for the shared early return. That would widen a change that is meant only to make the code clearer. Renaming a parameter doesn't break positional callers in C#. Callers that pass it by name, as p:, would need updating, so that's worth a quick search.

Every comparison, including which side of each condition check is strict, has to stay exactly as it is. A test should pin down that completion fires once when a value crosses the condition, does not fire again on later calls past it, and does nothing after the last tier has been claimed.